The date picker control's rendering code is hard to follow because its local names don't match what they do. The variable for the calendar-hiding script function is called toggleCal, though that function only hides the calendar. The focus helpers are named as if they "get" focus when they set it. The FormatType setter also has needless clutter. The companion date-parsing code uses unclear variable names for the year, month and day. I want these names made clear and the setter tidied. The HTML and script the control emits, and how it behaves, must stay exactly the same.

The render method builds several script function names by joining the control's ID with a fixed suffix. It writes each of those functions out, and it also wires the same names into the markup: the hidden IFRAME's onload, the button's onclick, and the calendar cell's onblur and onfocus. The C# variables holding these strings are misnamed. getFocusonLoad and getFocus hold the names of functions that set focus, on load and on click. toggleCal holds the name of the function that hides the calendar, while showCal is its counterpart. Anyone reading the onblur/onfocus pair has to open the generated script to learn that "toggle" actually means "hide". That mismatch is the whole problem. Nothing is functionally broken.

I'll rename the locals to setFocusOnLoad, setFocusOnClick and hideCal, matching the suffixes they carry. I'm only changing the C# identifiers, not the string values ID + "setfocusonload()", ID + "setfocusonclick()" and ID + "hideCal()". Because of that, the emitted page keeps the same function names and every handler still points at the right function. I could also rename the emitted JavaScript functions, but that would change the control's output and could break any page script that calls them. A readability cleanup shouldn't take that risk. Every use of each variable has to be renamed together: the function declaration, the IFRAME onload, the button onclick and the td onblur. If one is missed, the build fails, which is the safety net I want.

The FormatType setter copies value into a temporary and then stores its uppercased form in ViewState. I'll collapse that to storing value.ToUpper() directly. The behaviour is identical, including the edge case: a null value threw a NullReferenceException before and will still throw one. I'm not changing that, because a null-handling decision belongs in its own change. The getter stays as it is.

The companion code that parses the selected date reads FormatType and compares it with "SHORT". It currently names its parsed parts faltBoyaYear, faltBoyaMonth and faltBoyaDay, which are unclear names. Renaming them to yearSelected, monthSelected and daySelected belongs in the same pass so both files read consistently. That rename must carry through the TryParse outs, the reset to 1, the "greater than 1" check and the DateTime construction. I'm keeping the argument order exactly as it is for now. Whether that order is right deserves a separate look, not a silent change during a rename.

To verify this, a test should render the control with a known ID and compare the output with the current output. The function names, the onload, onclick, onblur and onfocus attributes, and the IFRAME and button markup should all match character for character. A second test should set FormatType to a lowercase value such as "short" and confirm that it reads back as "SHORT". That keeps the date-formatting branch that compares against "SHORT" working.